A player's progress settings cannot be saved or restored yet. Turning them into bytes, reading them back, and writing them to disk all throw "not implemented". Changing a setting only updates memory, so nothing gets stored. Everything a player has set or unlocked is lost when the game closes, and the rest of player loading and saving, which is being filled in now, has no progress data to work with. Changed settings should be stored with the player's other saved data and come back the same on the next load. That includes strings, numbers, flags, enum values, lists and dictionaries.

Today this class keeps a `settings` dictionary keyed by `ProgressID` with object values. `SetSetting` and the method that appends to a list setting change only that dictionary. `Serialize`, `Deserialize` and `SaveToDisk` all throw `NotImplementedException`. The player handler and user handler are getting real binary load and save code at the same time, and `Player` gains a `PROGRESS_FILE` constant. So progress is the piece left that cannot reach disk.

Saving should not happen on every call. Settings can change often, and the caller should not have to decide when to write. I'll have both mutators tell `PlayerDataSaver.Instance.ProgressChanged(this)` and let it batch the writes. I still need to check how that saver queues and flushes, and whether it calls `Serialize` and then `SaveToDisk` the way I assume. The doc comment on `SetSetting` should say the change lands with the next batch. The `importance` parameter stays unused for now.

For the format I'll use `BinaryWriter` and `BinaryReader`, matching what the handlers do. First comes `PlayerID`, read back with `ReadInt64`. Then the setting count, then each setting as its key name and its value. Writing the key as the enum's name rather than its number keeps files readable if `ProgressID` members are reordered. Values are mixed types, so each value carries its assembly-qualified type name and `Type.GetType` restores it.

A string or primitive is written as invariant-culture text. An enum is written as its Int64 value in text. Reading uses `Convert.ChangeType` with the invariant culture, or `Enum.ToObject` for enums, so floats round-trip regardless of the machine's locale. An `IDictionary` is written as a count followed by key/value pairs, each written recursively. Any other value is treated as an enumerable: I materialise it to a list first so the count comes before the items. On read, a collection is made with `Activator.CreateInstance` and filled through its `Add` method, or through `IDictionary.Add` for dictionaries. This handles nested generic lists and dictionaries without a per-type switch. It does rely on each stored collection type having a parameterless constructor and an `Add` method.

The saver probably runs while game code is still calling `SetSetting`. So serialization locks `settings` while it enumerates, and `Deserialize` holds the same lock while it clears and refills the dictionary. `Deserialize` replaces everything rather than merging, so stale keys cannot survive a reload. `SaveToDisk` writes through `FileOperations.WriteBinaryFileAuto` to `DataStorage.Instance.GetPlayerGameFile(PlayerID, Player.PROGRESS_FILE)`. That keeps progress next to the player and avatar files the handler uses. Whoever loads a player still needs to read that file and call `Deserialize`; I need to confirm the loading side does this.

A test should build settings holding a string, an int, a float with a fractional part, a bool, an enum, a list of ints and a dictionary of string to list. It should serialize, deserialize into a fresh object, and compare both the values and their runtime types. It should also check that `PlayerID` survives. The float case should be run under a comma-decimal culture. Another test should check that `SetSetting` and the list-append method each notify the saver. A last one should check that `SaveToDisk` output read back from the player's progress file deserializes to the same settings.